The GPIO input ValueChanged event misbehaves when handlers are added and removed in quick succession or from several threads. Subscribing and unsubscribing are only partly guarded, so two watcher threads can be started for one input. Removing the last handler can also race with a new subscription. An old watcher that is still waiting on its 3000 ms join can then keep raising events alongside a new one. Subscribers can receive duplicate or stale notifications, or unsubscribing can act on a thread that was never started. Starting and stopping the watcher must be consistent, so that at most one watcher ever delivers events.

Right now the add and remove accessors take _lockObject only around the delegate combine and remove. The check of _isThreadStarted, the creation of the thread, the input-mask reset and the Join all happen outside the lock. Two concurrent adds can both see the flag as false and start two threads. An add that runs while a remove is tearing down can set the flag back to true. The old WaitForInputChanges loop then reads the flag again after its wait returns and keeps running next to a new thread. A remove when no thread was ever started still clears the flag, calls OssGpioSetInputMask and calls Join on a thread field that may be null.

I move the whole start and stop sequence inside the lock, and I set _isThreadStarted only once the thread object is assigned. On remove, I tear down only when the delegate is null and _isThreadStarted is true. Locking alone does not fully retire a stale thread. The Join waits at most 3000 ms and does not abort, so a thread from an earlier subscription cycle can still be inside its wait when a new add flips the flag back to true. To handle this, the loop condition also requires that _waitForInputChangesThread is Thread.CurrentThread. The event-raising code gets the same check, so an old thread stops and never invokes handlers. I chose the identity check over a generation counter because the thread field already holds the current owner.

One cost is that Join now runs while the lock is held. If a handler running on the watcher thread tries to subscribe or unsubscribe, it blocks until the 3000 ms join times out. I accept that bounded wait. Tests should pin down that parallel subscribes start exactly one thread, and that unsubscribing without a prior subscribe does not throw. They should also check that a quick unsubscribe then resubscribe delivers each input change once.